In the game-over tests, the helper that waits for the scores backend stops as soon as either the high-score UI is active or the score list has reached four entries. That one shared condition does not match what each test actually waits for. As a result, a test can move on before the answer it needs has arrived. Each test should wait for its own kind of answer, within the same bounded wait, so the assertions that follow run against the right state.

Today AfterSync runs up to 300 iterations. Each iteration sleeps 10 ms and then runs a frame, so the wait is about 3 seconds. It leaves the loop early when Game.UI.highScoreUI.activeSelf is true or when ScoreManager.scoreList.Count reaches 4. Two tests call it, and they need different things. The sync test needs the list to hold exactly four entries before it checks the rows and the stored highscores. With the current condition it could exit just because the high-score UI became active while the list was still short. The unreachable-backend test expects no answer at all and wants the console output. For that test any early exit cuts the wait short, and the connection-failure message naming 127.0.0.1 and the port may not have appeared yet.

I plan to pass each caller's stop condition in as a Func<bool>, which means importing System, and keep the 300-iteration cap. The sync test passes scoreList.Count == 4. The offline test passes a condition that is always false, so it uses the full 3 s and we actually see what the console showed. I'll reword the doc comment to match. The tests should still pin down that the offline screen contains the address and that the local row "1. 500 gold" stays.